The pooled row objects in the rank-face mediators carry meaningless names. In the cross-city war rank face, the two init loops call their rows `gameObject` and `gameObject2`, and the cross-boss rank face uses `obj` and `obj1`. `gameObject` also reads like Unity's member of the same name. These names make it hard to tell which list a row belongs to. Each row variable should say which list it belongs to. Behaviour should stay exactly as it is.

In the mediator's setup there are two loops, and each runs 8 times. The first loop adds a child under `GuildRank_warp`, wakes a `CityGuildRankItem` on it, and stores it in `guildRankDic`, keyed by the GameObject. The second loop does the same with `RewardRank_warp`, `CityRewardRankItem` and `rewardRankDic`. The locals are named `gameObject` and `gameObject2`. The first name can be confused with the `gameObject` property on Unity components. The trailing "2" tells you nothing about what the object is. The cross-boss rank mediator has the same problem with `obj` and `obj1`, so I am fixing both together.

I will give the locals names that match their dictionaries: `guildRankGo` and `rewardRankGo` here, and `persionItemGo` and `unionItemGo` in the boss mediator. "Persion" matches the spelling already used in `persionItemDic` and `PersionTopItem_go`. I considered inlining the `AddChild` call, but each object is used twice, once for `OnAwake` and once as the dictionary key, so a named local reads better. Renaming a local changes nothing in the compiled code. The dictionary keys, the loop counts and the `onInitializeItem` hookups all stay the same.

The names are scoped to the loop bodies, so the new names should not collide with anything. I still need to check that no field or property is already called `guildRankGo`, `rewardRankGo`, `persionItemGo` or `unionItemGo`. No new test is needed. Compiling is enough, plus a quick check that both rank lists still fill and scroll, with `RefreshGuildRank` and `RefreshRewardRank` finding their items by GameObject.